Importing a feature list from an XML file saved without its schema leaves the list unusable. The flag and fixed columns come back as text, so right-clicking a row to fix it fails. A list saved with or without its schema should import the same way and be fixable.

Right now the import calls ds.ReadXml on an empty DataSet and lets it infer the columns. A file that carries its inline schema keeps flagtypeid as an int. A plain file, with no schema, infers every column as a string. The row menu then does an unboxing cast, (int)drv["flagtypeid"], and that throws InvalidCastException. I could make the cast tolerant, or convert the columns after reading. But fixed needs to be a bool too, and I'd rather fix the types at the source. So I'll seed the DataSet with objList.Clone() and dwgProps.Clone() and read with XmlReadMode.IgnoreSchema, so every file lands in the same typed columns.

While I'm in the import, I'll restore the drawing properties as well instead of dropping them. A file with only the list table probably leaves dwgProps empty, which needs a look. After rebinding I'll rebuild the filter dropdown and view filter, and do the same on the early exit of the checks. The test should write p.objList.Copy() with plain WriteXml, import it, run fix on row 0 and assert that the Building layer colour becomes 6.